The expense claim editor needs to keep working after the shared save services change their contract. The services' async operations now take an explicit cancellation token. The success outcome is now called "committed" everywhere, replacing the mix of "applied" and "succeeded". This window must call the expense save and recognise a successful save under the new contract. Its version tracking and user messages must behave exactly as they do now.

Today the editor builds an ExpenseClaimSaveRequest and calls ExpenseClaimCommandService.SaveAsync with only the actor session and the request. It then advances _version only when the outcome is ExpenseClaimSaveOutcome.Applied and a snapshot is present. The services are moving to a required CancellationToken and one success name, Committed. The same rename is happening in the calendar's ScheduleOutcome, and the same token is being added to the daily report and interaction calls. Once the old overload and the Applied member go away, this window will no longer compile. The fix is to pass a token and check Committed. Every other branch stays as it is: Conflict, ValidationFailed, AuthorizationDenied, and the "cannot confirm, don't resend" fallback keep their messages, and the version still moves only on a committed result that carries a snapshot.

I'm passing CancellationToken.None, not wiring up a token source tied to the window closing, to match what the other windows are doing in this same sweep. Cancelling mid-save would leave the outcome unknown, and the fallback message already tells the user not to resend. It's worth checking that nothing else in the project still refers to Applied or Succeeded. A test should confirm two things. First, a Committed result with a snapshot updates _version and shows the new version in the message. Second, a Committed result without a snapshot falls into the else branch without changing the version, and that branch's chain of checks ends on the "cannot confirm, don't resend" message.